The default settings expose the second Brirelio value as `BrirelioSecondOperator`, but it is an operand, just like its sibling `BrirelioFirstOperand`. The mismatched name confuses readers and callers. It should be called an operand everywhere it is defined and used.

`DefaultSettingsProvider` in the business logic exposes several static defaults, two of them for Brirelio. `BrirelioFirstOperand` is one of them. The other is `BrirelioSecondOperator`, a decimal getter that returns 10.50m. The page fills `tbSecondOperand` from the "Operator" property, and the interoperability test assigns it to `SecondOperand`. So every consumer already treats the value as an operand, and only the property name disagrees. The fix is to rename the property to `BrirelioSecondOperand`. Adding an alias or leaving the old name in place would keep the confusing name alive. The returned value stays 10.50m.

Because this is a rename of a public static member, every reference has to move with it. That includes the page's initialization, where the text box is still formatted with `CultureInfo.CurrentCulture`, and the test's parameter setup. Any other callers across the projects still need a search before the rename is finished. The existing interoperability test already exercises the value. A successful build with that test still passing is probably enough to confirm the rename missed nothing.